The report-merge and upload routine is hard to follow because several locals are misnamed. The file id from the staging record is called "invalid file ext file id", though it is simply the id of the staged file that later sends to eTools and IDM use. The document manager is named as if it only fetched report numbers. The template report dataset is named like a single file name, and the service base URL is called signature details. These names mislead anyone tracing how the file id and report names flow. I want clearer names with no change in behaviour.

The method takes a chunk, merges it, stages the result, and then sends it to the document service through eTools or directly to IDM, or to DRASAVEL. One int local carries the staging file id through all of this. In each branch where a FileTransaction comes back with rows, it is set from mergeStatus.fileId. Otherwise mergeStatus.fileId is reset to it. It is then passed to SendFileToEServiceJob (both the IDM manager and DrasavelManager variants) and to UpdateIdmPIDInFileTransaction. Its name, invalidFileExtFileId, suggests it belongs to an invalid-extension path, and nothing in these branches supports that. I am renaming it stagedFileId, which matches the existing comment that calls it the staging file id.

The other misleading names follow the same pattern. objGetReportNumber is a DocumentManager, and here it is only used for curateDRASAVELPath and UpdateDrasavelPath, so documentManager fits better. reportFileName is a DataSet from GetReportHtmlPathByTemplateId. It can hold several rows, and the direct IDM branch loops over all of them, so templateReports describes it more honestly. signatureDetails holds defaultSetting.Value.ServiceUrl and is only used to build the public link, so it becomes serviceUrl.

I considered a bigger cleanup. The "set fileId from FileTransaction or fall back to the tracked id" block appears three times, and the SendFileToEServiceJob calls with their long argument lists repeat. Pulling these into helpers would help, but it changes structure in a method that has several branches and side effects. That makes review much harder than a rename. I am keeping this to local renames only. Method names on other types, such as SendFileToEServiceJob and curateDRASAVELPath, stay as they are because they are shared with other callers.

The main risk is missing a usage. The file id local is read in many places: the eTools branch, the DRASAVEL report branch, the attachment branch near the public link, both IDM SendFileToEServiceJob calls further down, and the IDM PID update. Any usage left on the old name would fail to compile, so the compiler catches misses. I still need to check that the new names don't collide with another local or parameter in the same method scope. That matters most for documentManager and serviceUrl, because a collision would be a compile error or, for fields, a silent shadowing. Comments that mention the old names need updating too. Related files in the same namespace are getting similar treatment, such as the "y" flag for UploadDocViaETools and "dt" for the activity, so the naming stays consistent across the feature.

Behaviour must stay identical. That includes the cases the surrounding comments describe: a zero file id when staging returns no rows, an empty template report name when the dataset has no rows, and the link built by appending the path to the service URL. I am not touching any of that logic in this change. Whether any of it should change is a separate question.

For testing, nothing new is needed, but existing or characterisation tests should pin down the same values after the rename. The file id that reaches SendFileToEServiceJob and UpdateIdmPIDInFileTransaction should be the one from the most recent successful FileTransaction, or 0 if there was none. The TemplateReportName passed to the eTools send should be the first row's value, or empty. The direct IDM loop should upload once per template report row. The FileLink should equal the service URL followed by the GetPublicLink path.